Many Web API controllers carry using directives for namespaces they never touch. They clutter the files, raise IDE warnings and hide which modules each controller really depends on. The imports should be trimmed to what each controller uses, with every endpoint behaving exactly as before.

In this controller the directives for Md_Module, ZALVATIA.TSNNTT.Data.Dto, Md_Dmuc and PagingTDG.Dto look unused, so I drop them. The same clean-up applies across the other controllers, and one attribute can be written as plain CustomAuthorize because its namespace is already imported. The risk is an import that quietly feeds overload resolution. GetTaiLieuHDSDById assigns _svcTaiLieuHDSD.Find(x => x.Id == id) straight into a TaiLieuHDSDDTO with no type argument. I can't be sure which overload or extension currently resolves that call.

So I name the target type, Find<TaiLieuHDSDDTO>. That matches the Find<C_FILE, FileHDSDDTO> call just below and keeps the mapping fixed whatever is imported. I still need to check that this generic overload exists on the service and maps the same way. A test should confirm the project builds and that fetching a document by id returns the same DTO, with its attached file info filled in when a C_FILE row matches.